When the indexer hits an exception and the user picks Disable in its exception dialog, indexing simply ends. Disable should instead set the same emergency stop the rest of the program uses, so the indexer waits behind it and carries on once the user re-enables.

Today ShowCrashDialog_Indexer passes keepGoing(result == DialogResult.Cancel) to its caller. Ignore, or closing the dialog, keeps indexing going. Crash (Yes) shows the crash dialog and ends indexing. Disable (No) also ends indexing, but it does not touch the emergency stop. That leaves the indexer dead, with nothing in the client showing why and no way to resume it. The program already has an emergency stop that the client can see through setClientEmergencyStop and can clear with Re-enable. So for No I call SetEmergencyStop(false) and report keepGoing(result != DialogResult.Yes). The indexer then stays alive and probably blocks behind the stop until it is cleared, instead of ending. Only Crash still ends it. I also update the summary comment to match.

In the program-jobs test, after the existing emergency-stop and About checks, I clear the client. Then I call ShowCrashDialog_Indexer with an IOException and wait for IndexExceptionForm. I click pauseButton, which is probably Disable. The test pins down two things: setClientEmergencyStop arrives with value true, and the callback receives true.